When an orientation input is given as an integer ID instead of a point, the component still overwrites the orientation point with a leftover point value. The integer should only set the orientation ID and leave the orientation point alone. A point input should still set the point, and anything else should still abort.

In both orientation branches the code chains ToPoint3d_Primary, ToPoint3d_Secondary and ToInt32 with a single OR, then assigns ptOrientate = pt whenever any of them succeeds. When goo2 converts only as an integer, iOrientID is filled correctly, but ptOrientate is still overwritten with pt, which no conversion has set on that path. That discards whatever ptOrientate held and feeds a meaningless point into later orientation logic. The fix is to split the condition. Only a successful point conversion assigns ptOrientate. The integer conversion becomes its own fallback that sets iOrientID and otherwise leaves ptOrientate alone. The early return stays for input that is neither. I considered reordering so the int is tried first, but that would change precedence for inputs that convert both ways. Keeping point-first preserves current behaviour for point inputs.

The same block appears twice in this file and both copies need the same fix. The related component elsewhere uses GH_Conversion.Both for its integer fallback and gets the equivalent restructuring. I am keeping Primary here. Tests should cover three inputs: an integer ID leaves ptOrientate at its prior value and sets iOrientID, a point sets ptOrientate, and an unconvertible value returns early.